Several behaviours of the Shifter enemy are tied to named constants that mean something else entirely. The floor probe under the flying body, the throttle on warnings about bad network messages, and the cutoff for skipping tiny movement casts all borrow values named after voice retry timing or semibot ceiling margins. Anyone tuning voice or semibot values would silently change flight height limits, log spam and collision checks. Each of these behaviours should keep its current value but stop depending on an unrelated name, so it can be read and tuned on its own.

In this part of ShifterEnemyBehaviour, three things borrow constants whose names have nothing to do with them. The body sweep check returns false early when `distance < SemibotCeilingMargin`, and that guard also keeps `delta / distance` from dividing by zero. `LimitFlyHeight` passes `VoicePrepareLateRetrySeconds` to `TryHitSolid` as the length of the downward floor probe, so it is really a distance. Every RPC validation warning (hit kind, color index, form, cannon state, whip command, wind phase, escape phase) passes `VoicePrepareLateRetrySeconds` to `ModLog.WarnThrottled` as its throttle window. The same pattern shows up across the other Shifter partials. `HurtSeenSeconds` stands in for the fight-record timeout and a mode timer, `DroneNoticeSeconds` for the sight window, `SpawnFxDelay` for a 0.1 m length, and `RunSpeed` for the bomb launch value.

These uses are probably only there because the numbers happened to match. The rewritten comments elsewhere say "0.05", "30 s", "0.1 m" and "10 s", which suggests `SemibotCeilingMargin` is 0.05, `VoicePrepareLateRetrySeconds` is 30, `SpawnFxDelay` is 0.1 and `HurtSeenSeconds` is 10. That coupling is the real problem. If someone retunes voice preparation retries, the floor probe under the drone gets longer or shorter and RPC warnings get throttled differently. If someone adjusts the semibot ceiling margin, the minimum sweep distance and the descent stop test change with it. Nothing about those names warns a maintainer of that.

I will write the values inline at each site. The surrounding comments already explain what each number means, and the fix stays mechanical and value-preserving. Giving each site its own named constant is possible, and the 30 s throttle recurs often enough that a shared log-throttle value would be defensible. But most of these values have a single use with its own meaning, such as a probe length, a jitter cutoff or a charge minimum. Inventing a name for each would add indirection without shared meaning, and that risks recreating the same false coupling. For the transform duration fallback in another partial, I will point it at the Shifter defaults instead of `HurtSeenSeconds`, since a transform time has nothing to do with a hurt timeout.

Edge cases need care because the guard semantics must not move. The sweep check still returns false when distance is below 0.05, so zero-length moves never reach the division. `LimitFlyHeight` still returns `want` unchanged when no solid is hit within 30 units below `want + BodyCenterOffset`. The throttle keys stay distinct per RPC, so only the window value is touched. I must check that 0.05 and 30 really equal the old constants before I call this purely a refactor. If either differed, behaviour would change. The same check applies to 0.1, 10, 0.6 and 3.8 in the other partials.

Several things change alongside this. Comments that name the old constants ("SemibotCeilingMargin", "throttled by VoicePrepareLateRetrySeconds", "within DroneNoticeSeconds") need rewording so they state the literal meaning. The fight-record comment notes that its 4 and 2 are duplicated in log texts. The 10 s timeout likewise appears both in the constructor and in the debug strings, so those must stay in sync. After this, the borrowed constants may be left with fewer or no users in these paths, and it is worth checking whether any remain.

A test should fix the observable values rather than the names. A move shorter than 0.05 must skip the sphere cast, and a move just over it must cast. `LimitFlyHeight` must leave the point unchanged when the nearest floor is beyond 30 units and clamp when it is within. An invalid RPC argument must warn at most once per 30 s window per key. Ideally a test would also show that changing the voice or semibot tuning values no longer affects any of these.